Two fixes are needed in the reporting command class. First, when ExecuteReader fails while opening the connection or running the query, the connection is left open, because only the command is disposed, and that leaks pooled connections. Second, the records-affected count after filling a DataSet comes from whatever table is first, so a DataSet that already holds tables reports the wrong count. The failed-reader path should release the connection, and the count should reflect the table just filled.

Today ExecuteReader opens the connection and runs the reader with CommandBehavior.CloseConnection, so the reader owns the connection once it exists. The finally block only disposes __cmd. If Open or ExecuteReader throws, there is no reader to close the connection and nothing else does either. I want the finally to dispose __conn only when __result is still null, meaning no reader was handed back. Disposing it unconditionally would break the success path, since the caller's reader still needs the connection. The doc comment has to say that both are disposed on failure.

In the fill method, _recordsAffected reads ds.Tables[0], which is the filled table only when ds started empty. The adapter fills into tableName, so I'll look the table up by that name. That is exact whether ds is empty or already holds tables, and the outdated comment about the first-table quirk gets replaced.

Tests should check two things. A failing ExecuteReader, for example a bad command name, should leave the connection closed. Filling into a DataSet that already holds a table should report the new table's row count.